When storing amplitude or phase calibration results fails partway, for example because the resampled list is shorter than the raw results, the exception is silently swallowed. The remaining points are never written, yet the calibration still reports success. The phase store's return value is also ignored by its caller. A failed store should fail the calibration so that incomplete correction data is never accepted. Separately, the frequencies pushed to the results adapter are in raw units rather than the scaled units the open-loop results appear to expect. They should be reported consistently.

Right now both store routines wrap their work in a try block with an empty catch, commented as "not a fatal error simply don't store results". Each routine writes clamped values into results[arrayName] at pathIndexOfFirstCalFreq plus i, can push each point to UpdateOpenLoopResults, and then graphs the curve. If anything throws, the routine returns calSuccess unchanged. The caller also discards the boolean from StoreResults_rad entirely, so a phase store that reports failure still has no effect on the outcome.

The failure that matters most is the one the existing comment describes. The amplitude loop runs over result.Count but indexes the resampled ampiResultsByFreq list. If the resampled list is shorter, the index goes out of range, the points after that are never written, and the exception disappears. A partially filled results array then passes as a good calibration. Elsewhere, the correction data acData and acDataFinal get subtracted from and added to the delta without being resampled onto CalFreqsByHwc. That is probably one way the lengths drift apart, so I am also resampling those arrays from ResultFreqsByHwc onto the cal frequencies, the same way the delta is built.

I am keeping the try/catch rather than removing it. Letting the exception escape would skip UpdatePathAttenLookup in the amplitude routine, which deliberately runs outside the try block, and it would abort processing of the other hwc entries instead of reporting a clean failure. So each catch now sets calSuccess to false, and the comment on the loop changes to say the exception fails the calibration instead of being swallowed. In the caller, I combine the StoreResults_rad result into calSuccess with &=, so any later success cannot overwrite an earlier failure. I still need to check that the amplitude store's return value is combined the same way, and that calSuccess in the store routines starts true.

One edge case: the catch covers graphing too. A failure in GraphingService after every point is stored will now fail the calibration. I accept that, because the catch cannot tell the two cases apart, and a reported failure is better than a hidden partial store. Another edge case: UpdatePathAttenLookup still runs on the raw minimum after a failed amplitude store. That is unchanged, but the lookup may then hold values from a calibration that is now marked failed. That is worth a look, but it is outside this fix.

The UpdateOpenLoopResults calls pass calFreqs[i] directly. The arrays appear to be in Hz, and the open-loop results probably expect MHz, so I divide by 1E6 in both the amplitude and the phase calls. I still need to confirm the unit that UpdateOpenLoopResults expects. The clamped values written into results and the limits passed (AMPI_UPPER_LIMIT, AMPI_LOWER_LIMIT, PHASE_LIMIT, PHASE_LOWER_LIMIT) stay the same.

Tests should cover three cases. First, a resampled amplitude list shorter than result: calSuccess comes back false, and only the leading points are written. Second, a phase store that throws: the overall calibration result is false even when other steps succeed. Third, a normal run: success stays true and the frequencies reaching UpdateOpenLoopResults equal calFreqs divided by 1E6. For the correction path, a test should use acData sampled on a different grid from the cal frequencies and check that the subtraction and addition produce lists as long as CalFreqsByHwc[hwc].